Saved-data keys are scattered across the code as typed string literals. In the personal record panel, the delivered-parcel total is still read with a hand-written key. It should use the shared key definitions like the rest of the code, so one typo can't silently reset or split the counter.

PanelMyRecord.Refresh fills text_kuaidiCount from DataMgr.Get<int>("sum_kuaidi"). Whatever code increments that total writes under its own copy of the string. If the two spellings ever drift apart, DataMgr simply returns a default, and the panel shows a wrong count with no error. The rest of the codebase is moving its DataMgr calls onto DataKey entries, including DailyMgr, Launcher, PanelRank and FactoriesMgr. This read should follow the same pattern, with one named entry for the express sum, rather than a local const in this class.

The critical edge case is stored data. The DataKey entry must carry exactly the string "sum_kuaidi", or existing players' totals are orphaned. DailyMgr used to keep misspellings like "cout_lucky" for exactly that reason. I also need to look for every writer of this key and point it at the same entry. A test should save a value under the literal old key and confirm the record panel still displays it.